When a thermocouple module such as the BRILATIA-5018 sits on a searched coupler, the EtherNet/IP flexible map probably does not count its values' bytes. The AI Status group should take the module's two values as 4 bytes, so the flexible map reserves the right space for the module's data. The existing end-to-end test should also check this.

AddCatalog builds each FmFunction from a (name, type, key) triple. Today it adds the function's own key to auxiliaryKeyList only when the function type is EightBitAlignedKey or SixteenBitAlignedKey. The flexible tree sizes a function by its auxiliary keys. So a function of any other type, which is probably what the thermocouple module's AI values are, ends up with an empty auxiliary list and contributes nothing to its catalog's totalDataSize. I could add the missing function types to the condition. However, every function's key is its only auxiliary key, so the cleaner fix is to add it every time. Aligned functions still take their key at bit 0 as before. I'll update the doc comment so it gives the sizing reason rather than tying the key to aligned functions only. Whether that changes the sizes of other catalogs still needs a look.

For the test, I'll extend the existing thermocouple scenario in the tests file. After the module node appears as "BRILATIA-5018(S1)", I'll construct EtheretIpFlexibleMode on the first ECatSys from main's m_ecatSysList and call RefreshStartAddress. Then I'll fetch the Input device-view catalogs and assert that "AI Status" has a totalDataSize of 4. After that, the test continues to the AI page and the CJC offset check.